The output-handling code is harder to read than it should be. Local variables in placeholder expansion and external process launching have terse names (a creation timestamp, the index where the command text begins, the launched process) that say nothing about what they hold. One local string gets an initial value that is never used. The configuration section's collection getters also pass their result through a throwaway variable before returning it. I want these spots to read clearly at a glance, and behaviour must stay exactly the same: same placeholder expansion, same process invocation, same file copying.

PathReplacePlaceholders reads the file's creation time into a local called cd. It then uses cd's year, month, day, hour, minute and second to build the %input-date% and %input-time% replacements, next to the %date% and %time% replacements, which use DateTime.Now. The name cd is easy to misread next to those DateTime.Now uses. Renaming it to created makes clear which placeholders come from the file and which come from the clock. That is the whole change in that method. The string.Format calls and the order of the Replace chain stay as they are.

In the process branch, the code finds where the command text starts with output.Path.IndexOf("://") + 3 and stores it in p. That value is then passed to Substring in both the process:// branch and the process-output-to-file / process-error-to-file branch. I'll call it commandStart. The split limits stay the same: 2 parts for process://, 3 for the other two schemes, with the ArgumentException when fewer than 2 parts come back. The Process instance is called pr, which sits awkwardly next to ProcessPath, ProcessArguments and outputProcess. I'll rename it to process. Every use must be updated: the StartInfo settings, Start, the asynchronous read of StandardError alongside the synchronous read of StandardOutput, WaitForExit, ExitCode and Close. The order of those calls has to stay exactly as it is, because reading stderr asynchronously while draining stdout is what stops the child from blocking on a full pipe. The existing comment explains that, and it stays.

In the copy branch, path starts out as string.Empty and is then assigned depending on output.CopyTree. The initial value is dead. Declaring it without an initializer tells the reader that every branch must set it, and the compiler's definite-assignment check enforces that. The CopyTree branch clearly assigns it. The other branch probably does as well, and the build will tell me if it doesn't. That check is one part of this work where a mistake shows up at compile time instead of passing silently.

I considered going further in PathReplacePlaceholders, for example replacing the paired string.Format calls with one format string per placeholder. I'm deliberately not doing that here. It changes how the text is produced rather than just what things are called, and I want this change to be safe by inspection, with no behaviour to re-verify. The same reasoning rules out restructuring the process-launch block.

The configuration section needs the same treatment. The Inputs and Outputs getters each cast base["inputs"] or base["outputs"] into a local and then return it. Returning the cast directly reads better. The ConfigurationCollection attributes, the collection types and the keys stay the same.

There is no new behaviour to test, so the value is in tests that pin the existing contract and would catch an accidental slip during the rename. For PathReplacePlaceholders, a test can create a file, give it a known creation time, and check that %input-date% expands to four-digit year, two-digit month and two-digit day, that %input-time% expands to two-digit hour, minute and second, and that the path, file name and extension placeholders come out as expected. For the process path, a test can check that process:// splits the command from its arguments at the first space, and that the to-file schemes raise ArgumentException when given fewer than two arguments. After the renames, I'll search for any leftover reference to cd, p or pr in these methods.